The conference and group flows have no test that runs against the live host. The flow to cover: a group is attached to a conference, which then can no longer split rooms. The group's master room cannot be taken out of its group. Another room is then made master, which cancels the old master's invoice with the given reason. After that, the old master can be removed. We want these rules fixed by a test, so a later change to any of those calls cannot quietly break them.

The file's existing tests call the service through mHost and check the database with Seed. None of them covers conferences or group master rooms. Most of the other new tests in this batch follow one pattern. They seed rows in the 13000 range with RatesTests.SetUpRows, some also with the RatesTests.Reservation helper, then assert on the JSON or plain text the host returns. I follow that pattern with ids 13100 to 13102 and dates in July 2033, so this data stays clear of the other tests' rows.

The setup has three reservations. 13100 is the conference, which is what the final true argument to the Reservation helper probably sets. 13101 is a plain reservation that acts as the group master. 13102 belongs to group 13101. I also insert an uncancelled invoice 13100 on reservation 13101, so that making a new master has something to cancel. Before the group is attached, IsDisableSplitRooms should return "false". After AddGroupToConference returns "true", it should return "true". GetActiveConferences should then list 13100. GetManageGroups for 1 July should report group 13101 with one room. I filter that list to ids of 13000 and up because other tests leave their own groups behind. IsGroupBooking should return 13101 for both 13101 and 13102.

The master-room rule is the edge case I most want pinned. RemoveFromGroup on 13101 must return a false Result while 13101 is still master. MakeMasterRoom on 13102 with pCancelInvoices=true and the reason "moved" must succeed. After that, IsGroupBooking for 13101 should return 13102, and invoice 13100 must be cancelled with the reason stored. Only then may 13101 be removed.

The last assertion checks 13102 after 13101 leaves. IsGroupBooking then returns "-1". This is probably because a group with a single room is no longer treated as a group. I assert the value the service returns and do not claim a cause. No production code needs to change for this test. If any of these calls does not behave as described, the test will show it.